When a branch component generates a production tree (bill of materials) for a final component, the tree's warehouse is not that item's default warehouse. Failures when saving the tree also go unnoticed. The warehouse should come from the final component's own default warehouse. A failed save should stop the event and show the error to the user, so broken trees are not silently skipped.

Right now the bom object gets its Warehouse from QueryManager.ExecuteSimpleQuery<string>("", "OITM", "DfltWH"). That call reads DfltWH from OITM with no item filter, so it is not tied to item.FinalComponent. Whatever row comes back decides the warehouse, which is probably wrong for most trees. After that, bom.Add() runs and its return code is ignored. A failed insert leaves no trace, and the user thinks the tree exists. The bom and treeTypes COM objects are also never released.

I'll add a small helper that builds a QueryManager on OITM. It selects DfltWH with ItemCode as the where field, runs ExecuteSimpleParameters with the final component code inside a using block, and returns an empty string when no row comes back. I use parameters instead of building the filter into a string, which keeps it consistent with the other query helpers. When Add returns nonzero, I call SetBubbleEvent(false) and put the company's GetLastErrorDescription on the status bar as an error. Then I release bom in every loop pass and treeTypes after the loop. A test should check that a tree created for an item carries that item's DfltWH. It should also cover an item with no default warehouse, and check that a rejected Add stops the event and shows the DI error text.